The complex-valued 1-D correlation task constructors ignore the status code returned by the native library when they create a task. There are four of them: double and single precision, each with and without a fixed X input. If task creation fails, for example because of bad shapes or a bad mode, the caller still gets back a manager that wraps whatever descriptor was left behind, and the failure only shows up later or not at all. Creation failures should raise the same NMathException that other correlation native calls already produce, so that errors surface at the point of cause.

Each of the four creators calls a native function: vslzCorrNewTaskX1D, vslzCorrNewTask1D, vslcCorrNewTaskX1D or vslcCorrNewTask1D. The function fills taskDesc through a ref parameter, and the creator then wraps taskDesc in a new ConvCorrManager. Three of them store the returned int in a local named status and never read it. The single-precision X variant does not capture the return value at all. The comments beside these calls even state that the status bypasses nmCorrHandleError. So a failed creation quietly produces a manager around a descriptor that may still be IntPtr.Zero or invalid.

The fix is to pass each status through nmCorrHandleError right after the native call and before the manager is built. That helper exists for exactly this job; per the new comment, a nonzero status becomes an NMathException. I prefer reusing it over writing an inline check or a new exception path, because the error mapping then stays in one place and matches the other correlation calls. Where a status local already exists, I keep it and add the handler call. Where nothing is captured, I wrap the native call directly inside the handler call, which is the simplest form. The stale comments have to be rewritten to say the status is now checked.

In the two X variants, the check sits inside the fixed block. That is fine: the exception is thrown while the input pointer is still pinned, and no manager is created. One open question is whether a failed creation can still leave a native descriptor allocated that needs freeing. If nmCorrHandleError throws, that descriptor would never be deleted. That is probably no worse than today, but it is worth a look. The real-valued creators and the other complex creators in this file should also be checked for the same gap, because I am only touching these four.

A test should give each of the four creators arguments that make the native library reject task creation, such as a non-positive shape or an invalid mode. It should assert that an NMathException is thrown instead of a ConvCorrManager being returned. A valid-argument case should confirm that creation still succeeds and the manager still works.